The filter-change handler and the pull-to-refresh command in this view model each carry their own copy of the "restart paging from the first page" steps. Any fix to one copy can easily miss the other. The two paths should share one restart routine so they always behave the same, with no change in behaviour.

Today the lambda subscribed to FilterModel.FilterChanged and the refresh command body run the same six steps. They cancel and reset Cancellation, bump _loadVersion, set PageNumber to 0, set HasMore to true and execute LoadCommand. The refresh path first sets IsRefreshing to false, and that stays where it is, outside the shared part. I'll pull the six steps into one private method and call it from both places. A local function or a shared delegate would also work, but a named private method is the plainest form. It gives me a spot to explain that a load still in flight sees the new version and starts again when it ends. That note describes how the load loop probably checks _loadVersion, so I should confirm it there.

Order matters. The cancel has to come before the reset, and the version bump before the Execute, so I must keep the sequence exactly as it is. A test should check that firing FilterChanged and running the refresh command both leave PageNumber at 0, HasMore true and the version bumped, and that each starts a load. It should also check that refresh still clears IsRefreshing.